The carrier promo code is split across two services. The loader and PromotionUIManager fetch and show pending carrier rewards from MobileOperatorPromoService, while PromoService holds its own pending rewards. Carrier-specific promos should be fetched, kept pending and shown by the single promo service, so there is one source of truth.

PromotionUIManager now asks ApiHandleService<MobileOperatorPromoService> for HasPendingRewards, GetPendingReward (a MobileOperatorPromotionVO) and RemoveRewardFromPending. The loader runs that same service as a loading operation. PromoService already keeps a pendingDisplayRewards dictionary of PromotionVO and has a carrier-promo fetch, GetCarrierSpecificPromo. So the two services overlap, and the UI reads from the one that isn't the general promo service. I'll point the manager's three call sites at PromoService and change the reward variable to PromotionVO. In PromoService I'll implement ILoadingOperation so the loader can run it in place of the old service.

StartLoading kicks off GetCarrierSpecificPromo. The completion callback sets loadingDone in every branch, and GetLoadingError returns null, so a failed promo fetch never blocks loading. I still need to check that PromoService exposes HasPendingRewards, GetPendingReward and RemoveRewardFromPending with matching signatures. I also need to check whether anything else still references MobileOperatorPromoService. A test should confirm that loading finishes on a failed fetch and that each pending reward shows exactly once.